When the shuffle ends, every hand appears at once with a fixed count of 13 and no dealing is shown. The deal should go seat by seat, four cards a round from the forehand on. Each seat's count should grow, ending with a sorted ten-card hand and then calling.

Today the shuffling state calls ShowCards, which sets 13 on all four seats and jumps to StateSortOut. It is moving to a separate StateDeal that deals through the dealer's animation. In this scene setup, UI_DealCard is only held as a bare object. Its "SendCard_hs{f}" clips probably have no events, so a deal driven by animation callbacks would never advance in tests. For each starting seat f from 0 to 3, I add four pairs of events to the clip. OnDealOneCard fires at 0.1·(2k+1), which plays one card and its sound. OnDealCardToSeat fires at 0.1·(2k+2), carrying the seat (f+k)%4 so the seats wrap around from f. Attaching events here, in the setup, matches how the real clips probably carry them.

The test should enter a full table and deal ten cards with forehander 2. It then checks that the state is StateDeal. After some frames, seat 2 should hold a partial count of two. Later it should hold exactly ten cards, in sorted order, with the state at StateBidCard.